The test suite carries small bits of duplication and loose ends. Several tests create the shared test folder themselves before writing a memory image. One test clicks the "show list" menu item and finds the list form inline. The player test class leaves its shared Player writable and its Start routine visible outside the class, and it imports an unused namespace. I want this tidied so tests stay short and cannot break the shared fixture by accident.

Right now `ProgramTests` exposes `Player` as a mutable `internal static` field and `Start()` as `internal`. Any other test class could reassign the player or start a second one. I'm making `Player` `readonly` and `Start` private, since the field initializer is the only caller it needs. I still need to check that nothing outside the class calls `Start`. The `System.Drawing` import is unused here, so it goes. The fantasy-heaven test opens the list by calling `PerformClick` on `showListMenuItem` inside `OnUI` and then picks the single open `MainForm`. I'll route that through a shared `ShowList()` helper so the click and the form lookup live in one place. I need to confirm or add that helper in this class, and it must return the form from the UI thread the same way.

For the folder duplication, memory-reading tests call `Directory.CreateDirectory(Helpers.Folder)` before `Helpers.WriteImage`. Putting that call inside `WriteImage` means no caller can forget it. `CreateDirectory` is harmless when the folder already exists. The existing tests should still pass unchanged, and they should no longer depend on test order for the folder to exist.